Rotating a puzzle tile sometimes leaves it at the wrong angle. While a piece is held in the puzzle screen, each left or right press turns it a quarter turn. When the angle reaches about ±pi, it is forced to exactly pi or -pi instead of being turned back a full revolution. For a tile whose angle is not an exact multiple of a quarter turn, this visibly changes its orientation. It also throws off the scoring check. Turning a piece any number of times should only ever change its angle by whole quarter turns. This should hold both for tiles on the board and for pieces still waiting to be placed.

Today, the rotate-left handler in PuzzleScreen2 subtracts pi/2 from the held TileSprite's Rotation(). If the result is at or below -(pi - 0.10), it overwrites the angle with +pi. Rotate-right is the mirror: it adds pi/2, and at or above pi - 0.10 it overwrites with -pi. The same pair of wraps appears twice. One pair handles the tile under the cursor, looked up through Tiles at player.PreviousPosition. The other handles the pending piece at pendingPieces[selectedIndex]. The comment explains the 0.10 slack as absorbing float drift after repeated quarter turns.

The overwrite is only harmless when the angle is already a near-exact multiple of pi/2, where -pi and +pi are the same orientation. For any other starting angle it changes the tile's orientation. A rotation of 2.0 turned right becomes about 3.57, which should be about -2.71. Instead it is forced to -pi, an error of roughly 0.43 radians. Even a small offset that scoring still accepts, such as 0.05, is silently dropped or shifted on the wrap. The ScoreCountsOwnTileAtOwnCellWithinTolerance test shows that a rotation within 0.1 still counts. The TallPuzzleScoreTargetsQuarterTurnEitherWay test shows that some puzzles target ±pi/2. So the true angle needs to survive any number of turns.

My fix keeps the trigger conditions and the 0.10 slack exactly as they are. Inside each branch, I add 2pi on the left wrap and subtract 2pi on the right wrap, instead of assigning a constant. A full turn never changes orientation, so the visible result and the score stay exactly what the quarter turns imply. For the drift case the comment describes, -pi/2 - pi/2 comes out around -3.1416, and adding 2pi gives about +3.1416. That is effectively the same +pi the old code produced, so ordinary play looks unchanged. I also considered replacing the checks with a general angle-normalising call. Keeping the existing threshold limits the change to the behaviour that is actually wrong and leaves the snapping point where it was.

After a wrap, the stored value can sit slightly outside [-pi, pi]. A left wrap from just under the threshold lands a little under pi + 0.10, already past pi. I reword both comments to say the angle is turned back a full turn rather than snapped to an endpoint. All four sites need the same edit: the two board-tile branches and the two pending-piece branches. If only some of them change, the two ways of rotating a piece will disagree.

A test should start a tile at an arbitrary angle that is not a quarter-turn multiple, such as 2.0. It should press rotate right and left various numbers of times and check that the final angle equals the start plus the net quarter turns, modulo 2pi. In particular, four presses in one direction should return the tile to its starting orientation within a small tolerance. The test should also confirm that a solved tile rotated a full cycle still scores as correct. That includes tall puzzles aiming at ±pi/2. It should cover both a placed grid tile and a pending piece.